TaskFilter's FilterParams is only correct if one of the query texts happens to be read first. Reading FilterParams on its own can return none or stale values of the filter's own "@tf_..." conditions, after building the select it also carries the page values, and assigning null to it makes the next build crash. Callers that build their own commands from RealOutFilterQuery or CountQuery have to know this order. FilterParams should always match the filter's current settings, hold only the WHERE values (no paging), and tolerate null.

Today FilterParams is a plain auto-property. The filter's own conditions get their values only as a side effect of BuildWhere, which first strips every parameter whose name starts with OwnPrefix and then adds fresh ones through SetOwnParam. BuildWhere runs when RealOutFilterQuery, CountQuery or SelectQuery is read, and nowhere else. A caller who adds "@phone" for AdditionalFilter and then reads FilterParams gets only "@phone" until some query text has been built. If they change States or SystemId after building, the list still holds the old "@tf_" values. SelectQuery also pushes the skip and take values into the same list, so after a select the list holds two values that the WHERE never uses. The constructor fills the list, but the public setter accepts null, and then the RemoveAll in BuildWhere throws.

The cause is that FilterParams is stored state that stays correct only by accident of read order. I want reading it to resync it. I am giving it a backing field, _filterParams, and a getter that calls BuildWhere before returning the field. Because BuildWhere removes only names with the own prefix and the list object stays the same, anything the caller has added to it survives each read. Their Add calls go through the returned reference, so they still land in the real list. The setter replaces null with an empty list. BuildWhere and SetOwnParam have to use the field and not the property, or the getter would recurse. The constructor sets the field too.

Paging should not live in FilterParams at all, because skip and take belong to one select command, not to the filter's condition. I could leave SelectQuery as it is and strip the page values on the next read. That still lets them show up between the two reads, and it keeps the rule that the text and the parameters have to be read in a set order. So I am replacing SelectQuery with an internal FillSelect(SqlCommand). It builds the text, adds clones of the WHERE values (a SqlParameter can belong to only one command), and adds the page values straight to the command. Their names start with "@tfpage_", not the own prefix, so BuildWhere's cleanup never touches them and they never sit in the list. The paging rules stay as they are: an explicit Take wins, otherwise Page and PageSize apply when Page is above 0 and PageSize is between 0 and int.MaxValue exclusive, and skip is clamped at 0.

Next is TaskFactory.GetTasksByPages. It currently reads SelectQuery, creates the command with that text and copies FilterParams in. It should create the command with empty text on either the transaction's connection or its own connection, and then let FillSelect fill it. SelectQuery was public, so I still need to look for any other callers in the solution. They would have to move to FillSelect or build their own paging. QuoteName in the factory probably only serves the filter's QuotedTable, so it can become internal, but that needs a check for outside users too.

Some edge cases. Every read of FilterParams now rebuilds the WHERE. That is cheap, but a loop that reads it over and over now does extra work. A caller parameter that happens to start with the own prefix still gets wiped, exactly as before. The doc comment on RealOutFilterQuery no longer needs to warn that reading it fills the list.

The test should build a filter with TableName, SystemId, ParentId = 0, two States, IgnoreClientIdInSelectQuery, a nolock hint and an AdditionalFilter that uses "@phone". It should assert the exact CountQuery text and then check the values in FilterParams, including the types (the system id as 99, the parent id as 0L, the first state as 1) and a count of exactly 5, which shows no page values leak in. A second test should point the connection string at a free local port, call GetTasksByPages and expect null with LastError set, so the new command path still reports failures on the filter.